Pressing Delete in the job list runs its own copy of the delete rules instead of doing what the context menu's Delete does. The two can disagree, for example when ".." is selected but is not the first item. Delete should behave exactly like the menu's Delete.

Today the lvJobs_KeyDown handler does its own work when Delete is pressed. It exits if nothing is selected, and it exits if the first selected item is "..", which means it only checks that one item. It then shows the wait cursor. If tslJob.Text is "\Job Library\BatchJobs" it calls RemoveJobsFromBatchedJob, and otherwise it calls Delete. Finally it restores the cursor. The context menu's Delete is being reworked with the rest of the job-list menu, and its enabling rules say Delete applies to "any item but ..". A second hand-written path will drift from those rules.

So I'll have the Delete key call cmnu_Delete_Click(sender, e) directly, and leave the Enter branch as it is. I still need to confirm that cmnu_Delete_Click does the empty-selection, "..", BatchJobs and cursor handling itself. Otherwise those cases are lost from the key path. A test should press Delete and use the menu's Delete on the same selections and get the same result. The selections to cover are nothing selected, ".." selected first or later, a job inside BatchJobs, and ordinary jobs and folders.